The form designer's tree view has no test coverage. We need to confirm that a loaded form turns into a tree where each tab is a top-level node, fields appear in order with the correct field type, nested groups show their child fields, and every node links back to the field object it represents. Without this, designer editing can silently drift from the saved form.

The existing tests load templates such as Pruefbericht.frm through FormConfig.Load and check how tabs and fields round-trip through saving. Nothing checks how FormularTreeNode builds the designer hierarchy. That mapping is what the designer edits against, so a bug there would show the wrong structure or point at the wrong field object. A behavioural test is better than eyeballing the UI. The test builds a tree from a real template with FieldType.Config as the root type. To cover nesting, I add a ContainerFormField named "GRUPPE" that holds a RadioFormField "ART" and append it to the first tab with AddItem(…, -1). The template alone probably has no groups.

The test should pin down several things. The top-level node names are the tab names "ALLGEMEIN" and "DIALOGE", in order. The first tab's child types come out as Text, Text, Checkbox, Container, with the appended group last. The group's child can be looked up by key "ART" and has type Radiobutton. LinkedField on a field node is the same instance as the form's field, not a copy, so Assert.Same is the right check. The expected names and types depend on the template's contents, so I still need to confirm them against the template itself. Since the test works with TreeNode and casts Nodes collections, the test file needs a System.Windows.Forms import. I must also check that the test project already references WinForms.